The test for the blinking start text on the Menu scene is a long, repetitive run of wait-then-assert pairs with the same literal string typed over and over. That makes the timing schedule hard to read and easy to get wrong when it is edited. The test should state the schedule compactly, with the checks and expectations unchanged.

Right now Start_text_blinks_every_quarter_second_then_stays_after_25_seconds loads "Menu" and then alternates Engine.Wait and Assert.Equal on Text("StartText") six times. The waits are 0.1, 0.2, 0.25, 24.05, 0.5 and 0.5 seconds. The expected values are "", the start message, "", "", the message, and the message. The literal "CLICK HERE TO START" appears three times, and the real subject of the test, the timing schedule, is buried in boilerplate.

I'll pull the message into a local const and describe the steps as an array of (seconds, text) tuples that a single loop walks through: wait, then assert. This keeps the behaviour identical. The same waits run in the same order, and each one is followed by an assertion on the same text. I'm not adding a parameterised theory, because each step depends on the time accumulated by the ones before it, so the steps can't run as separate cases. The test still pins down the initial blank, the quarter-second toggling, and the text staying visible after about 25 seconds. No production code needs to change.